The poison idol enemy's cloud attack stacks up: every time it shoots, another poison-cloud cycle begins alongside those already running. Over a fight the clouds overlap and fire far more often than intended. There should be one cycle per idol, and it should still restart after the idol is disabled and re-enabled.

Right now GenerateBulllet calls StartCoroutine(StartPoisonRegion()) on every invocation and keeps no handle. StartPoisonRegion is meant to keep cycling on its own. So each Shoot adds another independent loop, and the number of overlapping clouds grows with every shot. I want GenerateBulllet to start the cycle only once. I'll keep the returned Coroutine in a field and skip starting if it is already set. I could instead stop the previous handle and start a fresh one on each call. That would keep resetting the cycle's timing on every shot, which isn't what I want. I only need to prevent duplicates.

Unity stops an object's coroutines when it is disabled, so a stale handle would block the next start after re-enabling. OnEnable therefore needs to clear the field. If StartPoisonRegion can ever exit by itself, the field would stay non-null and the cycle would never restart. That path still needs a look. A test should call Shoot repeatedly and confirm only one cloud cycle runs. It should then disable and re-enable the idol, shoot again, and confirm the cycle resumes.